The local that holds the quantity granted by a present is called `intRandom`, but nothing about it is random. In the item presenter's change-model handling it holds numbers parsed from the table's fields, and in the present object it holds a fixed `presentNum`. The misleading name makes readers think a random roll happens where there is none. The variable should have a name that says it is the amount being added, with behaviour left exactly as it is.

In the change-model loop, one int local is reused for every grant. It is parsed from `presentNumArray[0]` for fish and from `[1]` for currency. After that, j runs from 2 up to `_toyIDList.Count + 2` for toys, and then through the cat range up to `_nekoIDList.Count + _toyIDList.Count + 2`. Each parsed value goes to `AddFish`, `AddCurrency`, `CollectToyNum.AddNum` or `ChangeModelNekoAddNum`. The value is always data from the table and never random, so `intRandom` is simply a wrong name, probably left over from older code. I'll use `addNum`, since it fits the `AddNum` calls it feeds.

I'm keeping the single reused local rather than introducing a separate variable per resource or inlining the parse into each call. Either alternative would change more lines for no gain, and a plain rename keeps this a pure refactor. I'm deliberately not touching the `int.Parse` behaviour that the existing comment warns about (a non-numeric field throws and stops the loop), or the j/k indexing. Those are separate concerns.

`PresentObject.ReflectPresent` uses the same misleading name for `dat.presentNum`, so it gets the same rename, including the `Debug.Log` concatenations. The log output stays textually identical. Nothing outside the method scope can reference a local, so no other files are affected. A test only needs to confirm that totals are unchanged: given a table row, fish, currency, each toy and each cat should receive the same amounts as before.